Opening the insertion-mode settings for a panel can fail when the stored icon value does not match any entry in the icon combo box. This happens, for example, when the value read from the panel's memory is uninitialised or comes from a newer firmware that has more icons. The form then throws while it loads, and the user cannot view or edit the mode at all. Unknown icon values should simply leave the icon selection empty, and the rest of the mode's areas should still load. This applies to every panel model handled here and in the sibling form.

In the method that fills the form from `_ram.ModoIns[_MODOINS[0]]`, each model branch sets the area combos from nibbles of the `modo` bytes. It then assigns `icona` straight to `ucIcona.SelectedIndex`. The same assignment sits in four branches of this switch: the first model case, KENTAUR, KENTAUR144 and MAXIWI4. A WinForms-style `SelectedIndex` setter throws an out-of-range exception for any index at or beyond `Items.Count`. So any `icona` value larger than the icon list aborts the load partway through. The value comes from device memory and is never checked, so it can easily be out of range, for example an erased 0xFF byte.

The fix is to guard each assignment. If `icona` is less than `ucIcona.Items.Count`, I use it. Otherwise I set -1, which means no selection, and the user can see it and pick a valid icon. I considered clamping to the last item or to 0, but that would quietly show an icon that was never stored and could then be written back as if chosen. I also considered catching the exception around the whole block, but that hides other real faults. Doing the bound check inline keeps the area assignments before it untouched. `icona` is probably a byte, so it cannot be negative and only the upper bound needs checking. I still need a look at its declared type to be sure.

The same unchecked pattern exists in the Centrale6 form, in two of its model regions, and it gets the identical guard so both forms behave alike. I should also check whether the save path writes `SelectedIndex` back into `icona`. If it does, -1 would need handling there, though that falls outside what I am changing now.

A test should load a mode whose `icona` equals `Items.Count` and one that is well above it. It should assert that no exception occurs and that `SelectedIndex` is -1 for each model branch. It should also check that a valid `icona`, including the last index, is still selected unchanged.